The test helper that marks ads as removed no longer works. It reaches into a private static field on the ads banner, but the ads-removed state now lives in PlayerPrefs. Tests need to set that state the way a real purchase leaves it, and each test must start with ads showing.

Right now AdsDisabled finds the private static s_AdDisabled on AlraTec.Ad.Banner by reflection and sets it. The shared setup calls it with false for every test, so any mismatch breaks the whole suite and not just the ad tests. The ads-removed flag now sits in PlayerPrefs, so poking the field probably doesn't reach the real state, or fails outright if the field has moved. Writing the PlayerPrefs key from the test would repeat a key name that belongs to Banner. Calling the public Banner.DisableAd is the same path a purchase takes, so the test keeps up with whatever it stores.

Setting false then needs no action, as long as PlayerPrefs is cleared before each test. I should confirm the setup does this and that the clear runs before AdsDisabled(false). The helper can't turn ads back on in the middle of a test, and that's acceptable because nothing seems to need it. A test should check two things: calling AdsDisabled(true) leaves the banner behaving as after a purchase, and the next test starts with ads enabled again.